The dispatch sheet (minuta de despacho) for a sub-process has to name the carrier. When no CT-e is involved, the carrier is the one named in the NF-e's transport group. Today, importing an NF-e XML does not keep that carrier name, so the sheet has no name to print.

When the code reads an NF-e XML into clsDocument, it pulls modFrete from the "transp" node with _clsHelper.Get, then the "retirada" fields. It skips the carrier's name, which sits under "transporta"/"xNome". Nothing on the document holds that name. A report that needs the carrier for a non-CT-e transport document therefore has nothing to use. For a CT-e the issuer's name (EmitNome) already serves.

I will add a TranspNome string property to the document and fill it next to ModFrete, using the same helper call with InnerTXT on "transporta" and "xNome". This follows the existing pattern rather than reparsing the XML at report time. When the group is absent, the helper probably returns an empty value, but I still need to check that. The new dispatch report picks EmitNome for a CT-e and TranspNome otherwise. A test should import an NF-e and show the sheet. It should assert that the expected carrier name appears after "Transportadora", along with the driver, the truck and the document keys. An empty document list should give an error.